The form-rendering and presentation code carries misspelled and cryptic identifiers that make it harder to read and search. Among them are a public property called DataConext on the labeled control view model, a command's Paramater, an allowedExtenstions parameter on the file-selection provider, availableAttchName, splited, and short names like N, selMdType and ifvm. Every one of these should be spelled correctly and named for what it holds. Behaviour must not change at all. It matters because these names leak into public members that other code and future maintainers have to type, grep for and understand.

Right now the issue form view model pushes the current issue into each property editor through `pe.DataConext = value`. The labeled control view model exposes that misspelled `DataConext` property over a `_dataConext` field. Its setter stores the value and reverts from source. The `Value` setter flags `HaveEditingChanges` through it. Elsewhere in the form code there are more names of the same kind: a loop bound called `N` in the transition reset, `selMdType` for the selected class object passed to `BuildFormPage`, and `availableAttchName` in two attachment paths. Beyond that file, `_ifvm` appears in the workflow state item, `splited` in the audit trail, `allowedExtenstions` in `DefaultSelectFileProvider`, and `command.Paramater` where an issue is resolved from a command.

None of this is a bug. It is friction. `DataConext` and `Paramater` are public members, so the typo spreads to every caller, and anyone searching for "DataContext" or "Parameter" misses them. `selMdType` also misleads, because the value is `SelectedClass.Object`, not a type. So I name it `selectedClass`.

I am doing a straight rename, not leaving compatibility aliases behind. The obvious alternative is to keep `DataConext` as an obsolete forwarder to `DataContext`, but that keeps the typo alive for no gain. Renaming `DataConext` to `DataContext` on a view model is worth a moment's thought, because WPF elements have their own `DataContext`. This one lives on `LabeledControlVM`, a `PropertyObservable`, so it probably does not collide. Still, I need to check any XAML bindings that use the path `DataConext` or `DataContext` against these view models, because a wrong binding path fails silently at runtime instead of breaking the build. The same goes for `ObservableCommand.Paramater`: the property itself and every reader of it have to change together. The `ISelectFileProvider` interface presumably has its own parameter name that should match the override. Named-argument callers of `SelectFile` or `SelectFiles` would break too, so I should search for those.

Behaviour stays identical. The loop still removes the first `_otherTransitions` entry once per original count, the filter strings are built the same way, and the audit trail still reads `split[0]`, `split[1]` and `split[2]` as before. Existing tests should simply pass. If anything is pinned, it should be that setting `DataContext` on a labeled control still reloads its value and clears `HaveEditingChanges`, and that the `SelectFile` filter output is unchanged.